Reading local files through DropFileManager has two failures. When the list of files is empty, the awaiter is never completed, so the caller hangs. When a second read starts on the same manager before the first has finished, the two reads share one count, so one of them can complete early or not at all. Each call should finish on its own, and an empty call should finish at once.

Today ReadLocalFilesAw sets the instance field _uploadCnt to files.Count and starts one FileReader per file. Each reader's onloadend decrements that field and calls awp.Done() once it reaches zero or below. With an empty list no reader starts, so nothing ever calls Done. The existing comment admits this. Because the counter lives on the manager, an overlapping second call resets it mid-flight. Readers from both calls then decrement the same number, and the first call's awaiter may fire too soon or never.

I'll drop the field and keep the count as a local in ReadLocalFilesAw. If it is zero I call awp.Done() right away. Otherwise I pass UploadOneAw a delegate that decrements the local count and completes awp when it reaches zero. UploadOneAw takes this as a new Action parameter and only calls it from onloadend after fn. Keeping the counting in the caller means each call has its own count without UploadOneAw needing to know how many siblings it has. The comments about the counter need updating to match.

Tests should cover three cases:
- An empty list completes the awaiter once.
- A multi-file list completes only after the last onloadend.
- Two overlapping calls each complete independently, exactly once.

The error path is worth a look too. The comments say the counter still drops when a read fails, so a failed read should still count toward completion.